The replication options in the reuse topology dialog carry names that no longer say what they do. For example, the flag recorded under "UnroutedObject" in analytics is named after polygons. The option set is being renamed after the dialog's own wording: copy component placement, copy routed nets, copy designator and comment formatting, copy unrouted objects, and use the interactive placement. The dialog's repository still uses the old names and must be brought in line. Analytics must keep reporting the same five features under the same keys. Interactive placement must still be chosen by its own option.

The repository uses the replication options in two places. The analytics method exits early when there is no monitor or it is disabled. Otherwise it records five booleans under the keys "ComponentPlacement", "RoutedNets", "DesignatorCommentsFormatting", "UnroutedObject" and "InteractivePlacement". These read the flags MoveComponents, UpdateRoutedNet, UpdateDesignatorComment, ReplicatePolygons and ReplicateFragmentInteractively. The replication loop also tests ReplicateFragmentInteractively to decide whether each target block goes through RTContext.ReplicateFragmentInteractively. The old flag names drift from the keys; ReplicatePolygons under "UnroutedObject" is the clearest case. Once the options carry the new names, these references no longer compile.

I map each reference one to one onto CopyComponentPlacement, CopyRoutedNets, CopyDesignatorAndCommentFormatting, CopyUnroutedObjects and UseTheInteractivePlacement. I leave the analytics key strings alone. They are what reporting groups on, and renaming them would split the history of each feature. The RTContext method keeps its name, since only the option is renamed. I could add the old names back as aliases on the enum so this file compiles untouched, but that leaves two names for each value and keeps the misleading ones alive. I would rather fix the callers. While here, I drop the using for Melnotro.Common.Modularity.Messaging, which this file appears not to need any more; a build will confirm that.

The main risk is that the renamed members must keep the same bit values. Stored or passed-in options would otherwise quietly switch meaning, so I still need to check the enum's declaration and any place options are persisted. The dialog's view model starts with placement, routed nets, formatting and unrouted objects set, and interactive placement clear. The non-interactive path is therefore the default, and the interactive branch runs only when the user opts in. Other users of the old names, in the plugin or other dialogs, probably need the same update, and the build will list them.

A test should set each option alone and check that exactly the matching analytics key reports true while the other four report false. That pins the name-to-key mapping, especially for unrouted objects. A second test should confirm that only the interactive placement option sends blocks through the interactive replication path, and that the view model's default options leave it off.